Every Game test logs in by repeating the same two steps: wait, click the guest (or another loader) button, then assert the active scene becomes "Game". This copy is scattered across many test files, so a change to how login works means editing every one of them. The step should live in one shared place that tests call.

Right now OpenStore, and helpers like LogIn and Play in other test files, each run "wait 1\nclick GuestButton" through World.Run. Then they assert with RunUntil that SceneManager.GetActiveScene().name equals "Game". The social-login test does the same with a chosen button, so the same sequence exists in about seven places. Each of those files imports UnityEngine.SceneManagement only for this check. Since World already owns Run and RunUntil, it is the natural home for a helper. I'll add ToGame with the button defaulting to "GuestButton", so the social-login case can pass its own button and still share it.

Each caller then replaces the two lines with world.ToGame() and keeps its own follow-up waits. I can drop the SceneManagement using where nothing else needs it. The match test combines the scene check with CurrentMatch != null, so I'll split that into ToGame followed by a separate RunUntil on CurrentMatch. Nothing about behaviour changes, so the existing tests passing as before is the check.